Renumbering of short-circuit isolator sequence numbers on a loop when an isolator is added or removed should be a user-controllable setting. It should be stored with the other settings and be on by default, so that existing behaviour stays the same unless a user turns it off.

This settings class holds per-user options such as AskToSetClockInControlUnit, BootFileName and DownloadProgram. Each one is a property over a private field, and each field gets its default in the initialisation block, which also sets _Port to 1. Nothing here says whether isolator sequence numbers on a loop should be rearranged automatically, so the code that handles adding and removing isolators has no switch to consult. I'll add a boolean property, AutoArrangeSequenceNumbers, backed by _AutoArrangeSequenceNumbers. It follows the same get/set pattern as its neighbours and is initialised to true next to _AskToSetClockInControlUnit. Defaulting to true keeps the current renumbering behaviour for anyone who never changes the option.

Other pieces have to change too. The backing field needs declaring. The isolator add/remove logic should probably check this flag. Persistence and any settings dialog likely need the new entry, and a saved settings file that lacks it should probably still load with true; I still need to look at how that loading works. A test should confirm that a freshly constructed settings object reports true and that the value round-trips through save and load.